When the phone book's voice dictionary is rebuilt twice in quick succession, for example by two panels or two edits close together, the two rebuilds overlap. They share the voice name list, the phone book list and the dictionary files, so the lists can end up out of step with each other, duplicated or emptied. Each rebuild should complete as if it ran alone, and the lists should match the contacts afterwards.

Separately, if a number in the contact tree is clicked and the call log then replaces that contact, a later double-click should do nothing.

Each call to UpdatePhoneBookDictionary starts a thread that runs BuildPhoneBookDictionary. That method kills any running builder process, clears ConstVariable.VRNameList and PhoneBookList under a lock on VRNameList, and rewrites the phone book text file from MDBController.GetContactList(). The clearing is locked, but the rest of the rebuild is not. When two rebuilds run at once, one can clear the lists while the other is filling them, one can kill the other's builder, and both write the same file. The result depends on timing: counts that do not add up, or voice and phone book lists that disagree.

I want the whole rebuild to run one at a time, so I will wrap the body in a single static lock. It has to be static because rebuilds come from any panel instance, and they all share the same static lists and the same files. Cancelling the earlier rebuild is another option, and killing the process already goes part of the way. But the second rebuild would still race on the lists and the file, and serialising is simpler to reason about. The second rebuild kills nothing useful, because the first one has already finished.

The test needs enough contacts for two rebuilds to overlap. I will insert 1500 rows directly with SQL, open the book, delete the dictionary file, and call UpdatePhoneBookDictionary twice in a row. Then the voice list must still be in step with the names, and PhoneBookList must hold exactly 1500 entries, not double and not zero. For the contact tree, I will click a number node and then let GlobalMethodOfUpdaateContact replace Luc with Lucas. Then I will send a double-click message (0x203) to the tree, and the existing assertions must still hold. The tree probably keeps the clicked node after it has been replaced; how that stale reference is handled still needs a look. ShowCallLogAddContact should also clear ContactNode, as ShowAddPanel does.